The consent code in GDPRConsentManager reads its PlayerPrefs flags with redundant conditionals such as "== 0 ? true : false". The toggle button code does the same. This is noisy, and code analyzers flag it. I'd like these boolean reads written as plain comparisons so the intent is obvious at a glance. Behaviour must not change: toggle state, the consent-taken check, and the alert-window and accept-button logic must all treat stored values exactly as they do today, including when a key is missing.

Several places read PlayerPrefs integers and convert them to booleans with a ternary that returns a literal true or false. EnablefixConsentAlertWindow, the saved-consent branch of the startup path and OnConsentSettingAcceptButtonPressed all read "toggleanalytics" and "toggleads" as "GetInt(key, 0) == 0 ? true : false". The hasConsentTaken read uses the inverted form, "== 0 ? false : true". ToggleButton.OnEnable reads its own prefName the same way as the toggle reads. In each case the ternary adds nothing, because the comparison already yields the boolean.

My plan is to replace each ternary with the bare comparison. The toggle reads become "GetInt(key, 0) == 0". The hasConsentTaken read becomes "!= 0", which keeps its meaning. I keep the existing semantics: a stored 0, or a missing key falling back to the default 0, still means the toggle is on. I could switch to a helper or store the values with inverted meaning, but that would change how existing saved data is read. It would also widen a cleanup into a behaviour change. Defaults and key names stay untouched. The "!= 0" form of hasConsentTaken matters: any non-zero value, not only 1, still counts as consent taken, exactly as it does now.

Other files likely contain the same pattern, so the rest of the project needs a search for "? true : false" and "? false : true". Each hit gets the same equivalent rewrite, with care to preserve negation. Testing is mostly about equivalence. For the values 0, 1, another non-zero integer and a missing key, toggleAnalytics, toggleAds, isToggleOn and hasConsentTaken should come out the same as before. The alert window should still appear only when either toggle is off.